The shared repository accessor on RepositoryCenter is misspelled as "Repositoy", and every caller and test has to repeat the typo. It should be reachable under its correctly spelled name, Repository, so the API reads properly and new code doesn't keep spreading the mistake.

RepositoryCenter exposes a lazily created singleton through a static property spelled Repositoy, backed by a private static field spelled repositoy. On first access the getter constructs the instance. If the constructor throws, the field stays null and the next access tries again. Callers such as the pie chart methods in this class, the tree view code-behind files and the window that sets DataContext all reach the earnings and expenses trees through the misspelled name.

I want to rename the property itself rather than add a correctly spelled alias. An alias would leave two public names for the same singleton and keep the typo alive. That means every caller has to move to Repository in the same step, including PreparePieChartEar and PreparePieChartExp here. The private field also gets renamed, to repository, for consistency. The tests reset the singleton by looking that field up by its string name through reflection. The lookup would not break at compile time; it would fail at runtime. So the tests must switch to the "repository" string, and they should keep checking that a reset followed by access rebuilds the categorized trees and that a corrupt database still throws InvalidOperationException.